An inner gauge hosted inside another gauge does not show its changes. Changing its value or a property leaves the host showing the old picture, because the host is what draws it. Also, saving a gauge and loading it back probably loses the items in its Titles, Images and InnerGauges collections. Both should work: inner gauges repaint when they change, and those collections round-trip with their contents.

RequestRedraw asks the gauge itself to rebuild and repaint. In the branch I can see, that means calling Invalidate. An inner gauge is never painted on its own surface, though: its root node sits in the host's frame, and the host renders it. Invalidating the inner gauge therefore changes nothing on screen. The fix is for RequestRedraw, after its own work, to forward to OuterGauge.RequestRedraw when OuterGauge is set. I prefer this over invalidating the host directly, because the host's tree also has to be rebuilt: the frame's update is where the inner root is placed and re-owned. Forwarding also walks up any chain of nesting. That recursion ends only if hosting never forms a cycle, which is probably guaranteed elsewhere but still needs a look.

In SerializeImpl, Titles, Images and InnerGauges are passed with Persistable and NotSerializeItself only. My reading is that without PersistContents the serializer skips the items. Adding that flag to all three should make the contents save and load; I still need to confirm what the flag does in the serializer. Tests should check two things. First, setting a value on an inner gauge causes the host to repaint. Second, a gauge with titles, images and an inner gauge survives a save and load with every item intact.